The shot scripts use vague local names: `val` for the step between ring bullets, `val`/`iV`/`iTV` for Wall offsets, and a `double tan` that is really an angle in degrees. Give them names that say what they hold, so the spread maths can be read and changed safely, with no change in behaviour.

In the ring-firing loop of ShotAround_basic, the local `val` holds 360 divided by `amount`. That is the angular step added to `offsetAngle` for each bullet. The name says nothing about that, so I'm renaming it `spaceAngle` and using it in the `Quaternion.Euler` call. The arithmetic stays exactly the same. The case where `amount` is 0 doesn't change either: the division still happens, but the loop body never runs, so nothing fires.

The same kind of cleanup belongs in the sibling shooters. There, the Wall-mode `val` and `iV` become `relativeAngle`, and `iTV` becomes `gap`, matching the `gap` variable the other scripts already use. The angle helper currently computes its result as a `double` called `tan` and then casts it back to `float`. It should just be a `float` named `angle`. I'm also dropping the redundant `(float)` casts in ShotBullets. This is a pure rename, so I don't need a new test. A check that a four-bullet ring still comes out at 90° steps from `offsetAngle` would confirm nothing moved.